Several scripts test booleans in a roundabout way. They compare a flag against a local variable that always holds true, and they cast floats to double before comparing them with literals. In AIPDistance.Update this hides what the multiplayer and 100-percent checks do. The task is to make these conditions read plainly without changing any behaviour, so the code is easier to review and maintain.

In AIPDistance.Update a local isTrue is set to true. The method compares MultiPlayerLAN.multiplayer against it twice and assigns it to AIExist. For a bool, comparing to a constant true is the same as testing the bool directly, and assigning the local is the same as assigning the literal true. I can use the flag as the condition and write true where the value is stored. The percent checks cast the float to double and compare against 100.0. Comparing the float against 100f gives the same result in every case, including NaN and exactly 100, so dropping the casts changes nothing. I keep the negated form on the player check so its meaning stays the same: the bar only takes playerP when playerPercent is not at or above 100.

The same kind of cleanup runs through other scripts. DragBikeSelect.Awake and Rideing.Animation1 compare flags against a true local. Rideing also assigns hinge anchor offsets through temporaries. Those get the same treatment. No test target moves. A check could confirm that in both single and multiplayer AIExist ends up true and that PlayerP and AIP stop updating once 100 percent is reached.